The login window and export flow no longer compile against the current shared libraries. The result codes in amazon.lib.Result and RPC.Result now go by different names, and the call that requests a one-time 2FA code by email has a different name and argument order. The app needs to build again, and it must behave exactly as before: the same branches on the same outcomes and the same messages to the user. That covers unreachable server, bad credentials, outdated client, internal error, unconfirmed registration, missing license, required 2FA and an aborted sheet export.

Right now, login_end handling in sing_in_onLogin branches on amazon.lib.Result values. Login2faRequiredLogin switches to the 2FA tab. ServerUnreachable and InvalidServerResponse both map to Warning_ServerUnreachable, with the proxy hint added only when Web.ProxySettings.IsOn. InvalidLoginOrPassword and IncorrectLoginOrPassword both map to Error_IncorrectLogin. OutdatedClient, LocalError, RegistrationNotConfirmed and UserHasNoLicense each have their own resource string. The sign-in button builds an InvalidParametrs result when the login or password is blank, the 2FA email button calls RevisionControl.Request2faOneTimeAsync, and the sheet-export callback returns early on RPC.Result.Cancel.

The shared library now exposes these outcomes under new names, so none of these references resolve. I'm treating this as a pure rename. Each old member goes to its counterpart: Login2faRequiredLogin to Need2fa, ServerUnreachable to NoConnections, InvalidServerResponse to InvalidResponce, InvalidLoginOrPassword to ERROR_BAD_LOGIN_PASSWORD, IncorrectLoginOrPassword to AuthenticationFailed, OutdatedClient to VersionOutdated, LocalError to InternalError, RegistrationNotConfirmed to UserPending, UserHasNoLicense to LicenseRequired, and InvalidParametrs to WrongParameters. The odd spellings (InvalidResponce, the all-caps ERROR_BAD_LOGIN_PASSWORD) are simply what the library declares now; I keep them rather than adding local aliases. The messages and the branch structure stay the same, so users see the same text for each outcome.

The one-time 2FA request needs more than a rename. The library now offers Login2faOneTime, which takes the login first and the context second, then the password characters and the "email" channel. I reorder the arguments to match, not just swap the method name. ctx and login.Text are different types, so a wrong order would likely fail to compile. Even so, I want the order right on purpose. The exception fallback through ProcessAsyncExceptionInfo and the tuple of resInfo and key stay as they are.

The export callback is the spot I'm least sure is a pure rename. RPC.Result no longer has Cancel, and Disconnected is probably the member that now means the request ended without a usable answer. I still need to check the RPC enum to confirm that Disconnected really is what the old Cancel value became. If a separate cancel-like value exists, the early return should probably cover both.

Other files move the same way: App.ResultExt.UserCancel now uses Result.UserCancel, the unhandled-exception path uses IdentificationFailed and InternalError, and the scheduler code uses Result.Success, Result.InvalidParam, TaskDefinitionFields.None and ViewType.Details. The remaining call sites in this file should be checked for any Result member I haven't touched. Equality comparisons on a renamed member only fail at compile time, so a clean build is the main guard. Any place that stores or logs these names as strings, such as resInfo.ToString() in the login error log, will now print the new names. That is probably acceptable, but worth knowing.

A test should feed sing_in_onLogin a ResultInfo for each of these codes and check the chosen message, including the proxy suffix only when the proxy is on. It should also check that Need2fa hides tab_login, that blank credentials produce WrongParameters without a network call, and that the 2FA request passes the login, context, password and "email" in the new order.